The attribute model in Dalronia.Xml now has one factory type for attribute names, AttributeFactory, and one interface for attribute values, IAttribute. The padding reader in Dalronia.Formatting still uses the older AttributeName and Dalronia.Xml.ValueAttribute spellings. Its readers therefore no longer match the key/value pairs that attribute collections now hand out. This file should work against the unified types like the surrounding formatting code does. Behaviour must stay exactly the same. That covers the length, conditionality and shorthand readers, including how one to four shorthand values spread across top, right, bottom and left.

Padding is read through three private helpers. ReadLength and ReadConditionality each take a KeyValuePair of AttributeName and Dalronia.Xml.ValueAttribute, a Side and a priority. ReadShorthand takes the same pair and a priority. Each one calls attribute.Key.Resolve(currentNode, attribute.Value) and acts only on a non-null result. ReadShorthand counts items up to the first null, at most four, with an empty-bodied loop. It then calls ReadLength four times with fresh pairs built from items.Items, indexing so that two values a and b give top=a, right=b, bottom=a, left=b. Types a helper does not recognise go to currentOwner.HandleAttributeBegin.

The problem is the pair type. Elsewhere the collections are now enumerated as KeyValuePair of AttributeFactory and IAttribute, and the margin code already passes that pair into ApplyIndent and ApplyShorthand. KeyValuePair is invariant, so a pair typed with the new value interface does not convert to one typed with ValueAttribute, even if the types are related. The dispatch that feeds these readers probably fails to compile, or at least disagrees with everything around it.

I want the smallest edit that matches the other files. Several of them add a namespace-scoped alias that maps AttributeName to Dalronia.Xml.AttributeFactory. I will do the same inside namespace Dalronia.Formatting, so the existing AttributeName spellings here keep working unchanged. The value type is already written fully qualified in this file, so I will replace Dalronia.Xml.ValueAttribute with Dalronia.Xml.IAttribute directly rather than add a second alias. Renaming every AttributeName reference in the file by hand would also work, but it touches more lines for no gain and breaks from the pattern the rest of the project uses.

Some things still need a check. AttributeFactory must expose Resolve taking the current node and an IAttribute. Other files call ResolveAttribute and GetValue, so the name this file uses has to exist on the factory. Whatever items.Items holds for a list value must be assignable to IAttribute when the shorthand pairs are built. HandleAttributeBegin has to accept an AttributeFactory key and the resolved value type. I should also confirm that Dalronia.Formatting does not declare its own type named AttributeName, because a namespace member with that name would conflict with the alias and fail to compile.

The logic itself does not change. The counting loop, the index choices (i > 1 ? 1 : 0 for right, i > 2 ? 2 : 0 for bottom, and i > 3 ? 3 : i > 1 ? 1 : 0 for left), the priorities passed through, and the fallback to the owner all stay exactly as they are. Any behavioural difference after the edit would point to a type mismatch rather than intent.

Tests should pin down the shorthand spread for one, two, three and four values. One value fills every side. Two give a/b/a/b. Three put item 1 on the left. Four map in order. Tests should also cover the plain number 0 still being accepted as a length, conditionality types 1 and 2 turning a side's padding on and off, an unrecognised type reaching the owner's HandleAttributeBegin, and an attribute that resolves to null leaving the side untouched.